The warehouse DTO messages no longer match the enums they use. The zero-value members of several enums (the ABC stock analysis type, the chart period type, seasonality type and consumption scenario period) now have new names, but the message classes still refer to the old ones. The project will not build, and the defaults, hashing, serialization and merge logic need to treat the new zero members as the default. The messages should compile against the current enums, keeping proto3 behaviour: a field left at the enum's zero value is omitted on the wire and ignored by hashing and merging.

In this message class, the `analysisType_` field starts at `ABCStockAnalysisType.Undefined`. The same member is the "is this the default?" test in four places. `GetHashCode` skips the field when it equals that value. `WriteTo` only emits tag 40 and the enum varint when it differs. `CalculateSize` adds `1 + ComputeEnumSize` under the same condition. `MergeFrom` copies `other.AnalysisType` only when it is not that value. The other DTOs follow the same pattern with `ChartPeriodType.Unspecified`, `SeasonalityType.None` and `ConsumptionScenarioPeriodDto.ConsumptionScenarioPeriodUnspecified`.

The cause is that the enum types have probably been regenerated with different member names for their zero entries. For this enum the zero entry is now `AbcQuantityAnalysis`, so `Undefined` no longer resolves and the class fails to compile. The fix is to point every default reference at the current zero member. That means the field initializer plus the hash, write, size and merge checks. The same goes for `ChartPeriodToday`, `SeasonalityNone` and `ConsPeriodUnspecified` in the sibling messages.

One alternative is to compare against a cast zero, such as `(ABCStockAnalysisType) 0`, so the code survives future renames. I am staying with named members so this class matches the style of the other generated code. All five sites must use the same member. If the initializer and the write check disagreed, a freshly built message would serialize a field it never set. If `WriteTo` and `CalculateSize` disagreed, the computed length prefix would not match the bytes written. So the risky part is consistency, not the name itself. I also need to confirm that `AbcQuantityAnalysis` really is value 0 in the enum definition. If it is not, default-skipping would drop a real value from the wire. A reader would then see the zero value by default, while the sender meant `AbcQuantityAnalysis`.

There are edge cases. Renaming the zero member changes nothing on the wire, since only the integer is written, so older peers still interoperate. Callers who treated the old "undefined" name as "no analysis type chosen" now read the same value as a quantity analysis. Server code that branches on it probably needs a look. The existing comment in `WriteTo` still talks about `Undefined` being the default. It should probably be reworded so it does not name a member that no longer exists. `MergeFrom` still cannot reset the field to its default. That is unchanged proto3 behaviour, not something this work alters.

Other places need to change with this. Any handwritten code or tests that use the old member names (`Undefined`, `Unspecified`, `None`, `ConsumptionScenarioPeriodUnspecified`) across the warehouse DTOs will also break and need the same rename. Tests should check that a new message has `AnalysisType == AbcQuantityAnalysis` and serializes to zero bytes for field 5. They should check that a non-default value round-trips, and that `CalculateSize` equals the written length. They should check that two messages with default and explicitly set default types hash and compare equal. Finally, `MergeFrom` should keep an existing non-default value when `other` holds the default.